The combat tests do not exercise the real game. They assemble their own fireball, targets and player hitbox by hand, adding components and setting private fields through reflection. That means a broken prefab, a wrong tag, or a hitbox the player does not really carry would still pass. I want the fireball test and the hitbox damage test to use the game's actual fireball, crate, enemy and player hitbox inside a started game. Then they prove what players see: the fireball passes objects and burns the first creature it hits, and the player's own swing damages an enemy.

The fireball test calls StatsTests.Shared, loads the "Fireball" asset and bolts on a Rigidbody2D with zero gravity, a trigger CircleCollider2D and a Fireball component. It then creates two bare targets through the local Target helper. Target makes a GameObject tagged "Neutral" with a BoxCollider2D and a Stats of a given EntityType at 30 health. The swing test is similar. It builds a "HitBox" child under the player, sets hitEnemy, forces playerBonusDamage through Prefabs.Set, and fakes an enemy with Target plus an "Enemy" tag. Every piece of wiring the real prefabs are supposed to provide is recreated here, so the tests really check the test code, not the content.

I want both tests to start from StartGame and use what the game spawns. For the fireball, I take a crate from Prefabs.Crate at (5, 0.5) and an enemy near x 8 from the shared foe helper on EngineTest. I instantiate the Prefabs.Fireball prefab at (3, 0.5) so the crate lies between the fireball and the foe. That ordering is the whole point of the test, so the positions matter. Sixty frames replaces thirty, which probably gives the fireball room to travel the longer distance.

The crate prefab's health is 1 rather than 30, so the assertion becomes that it still has 1. The foe must end at 18 after the 12 damage passed through Setup, and it must be on fire. The fireball must also be destroyed once it hits. For the swing, I find the player's existing "HitBox" child, activate it, and set damage to 5. I drop the reflection on playerBonusDamage and the manual hitEnemy flag, because the real hitbox should already be set up for enemies. The foe goes at 1.25 so it overlaps the hitbox.

The Target helper then has no callers here and can go. Other suites are being moved the same way. They use the player's own HitBox in the inventory crate test and the real equipment and inventory menus. They also drop the hand-made EventSystem and the reflection reset of HudController.created. That suggests the shared test base now supplies those pieces and resets state, probably through a new-session step, and I still need to check that. The risk is a prefab that lacks something the hand-built versions had, such as a trigger collider or the right tag. Then the tests fail for real reasons, which is exactly what they should pin down.